When statements are submitted for a batch, a new statement lookup factory is built again for every selected batch detail. This is wasteful for large batches. One factory should be shared across all the lookups, with no change to which statements are found or to the "No statements to submit." result.

Right now the submit command gathers batch details in one of two ways. If the request carries BatchProcessDetailUids, it looks each one up through detailFactory. Otherwise it finds the selected details for the BatchProcessUid. It then projects each detail with `new StatementBatchDetailFactory(objectContext).FindObject(d.Uid)`, so a fresh factory is made inside the lambda for every element. Every one of those factories takes the same objectContext, so building it per item buys nothing. It only adds allocation and any setup the constructor does, which I would still need to check.

The fix is to create a single StatementBatchDetailFactory before the projection and reuse it in the lambda. That matches how detailFactory is already held. The null filter, the ToList, and the empty check stay as they are. One thing to watch is that `details` is a lazy enumerable, so the shared factory is captured and used when ToList runs. That is fine because it lives for the whole block. A test should confirm that the same statements come back, both for explicit uids and for selected details, that details with no statement are still skipped, and that the empty case still returns "No statements to submit."